The relays extension repeats the same block several times: look up a property by key, create it if it is missing, then cast it and set its value. The relay names, relay states and online flag each carry their own copy. That makes the class harder to read, and each new published value invites another copy-paste with a chance of a wrong key or cast. I want this logic in one place, so that each published value is a single clear statement. Behaviour must not change.

Today the names update and the states/online update each do the same thing by hand. They call Properties.TryGetValue on a key. If the key is absent, they store a freshly constructed property: SOLNOTECPropertyList<string> for relaysKey, SOLNOTECPropertyList<bool> for statesKey, and a SOLNOTECProperty<bool> with a long argument list for onlineKey. Then they cast the stored ICPLLCProperty back to the concrete type and assign Value. The online value is isLicensed && Device.isAvailable, and that expression should carry over unchanged.

I plan to pull this into one private generic helper. It takes the key, the value, and a factory delegate that returns a SOLNOTECProperty<T>. I want a Func rather than a ready-made instance, because the constructor should only run the first time a key is published, just as it does now. Building an instance on every refresh would allocate needlessly, and it could have side effects if the constructor registers with its owner. The helper casts to SOLNOTECProperty<T> rather than to the list subclass. So I need to confirm two things. First, SOLNOTECPropertyList<X> probably derives from SOLNOTECProperty<List<X>>, which is what makes the lambdas compile with T inferred as List<string> and List<bool>. Second, the list class does not hide Value with its own member, because then assigning through the base type would take a different path than before. The file also needs a using for System to get Func.

A test should cover three things. The first publish of each key creates exactly one property under that key. Later publishes reuse the same instance and only update its Value. The online property reflects the combined licence and availability value. A check that the list properties still hold the filtered names and states would catch any type-inference mistakes.